In ExpEvent.FromStatic, the local names `data` and `obj` say nothing about what they hold. One is the static GSExpEvent template looked up by id, and the other is the new runtime ExpEvent being filled in. Readers have to work out which is which. Please rename the locals so their roles are clear at a glance, with no change in behaviour.

FromStatic fetches a GSExpEvent with GSExpEvent.ByID(id) and stores it in `data`. It then builds a new ExpEvent in `obj` and copies fields across one at a time: id, the three XP values, title, desc, mainBackgroundImage, infoTooltipID and periodID. It assigns the passed-in schedule and fills timePeriods from GSExpEventPeriod.GetAllOfPeriodID using the copied periodID. Both names are generic. In a method whose whole job is copying from one object of a closely related type into another, that makes the source and destination easy to mix up. I'll call the looked-up record `template` and the new instance `expEvent`, which matches how the method treats the static data as a template.

This is a rename only. Every assignment, the order of the copies, the null handling (none today, so a bad id still fails the same way) and the return value stay the same. The names are local, so no other code needs to change. I could also restructure the copying, for example with an object initializer, but that goes beyond the goal, so I'll leave it. Existing behaviour is the test: an ExpEvent built from a known id should carry the same field values and time periods as before.